The line 9A calculation on form TP-1029.8.33.13.2 bases its column A rate on line 7A, while column B bases its rate on line 8B. Column A should use line 8A so both columns work from the same line and produce consistent rates.

TP1029_8_33_13_2_TP102983313_2_Line9A_Script reads TP102983313_2_Line7A into d0. Everything after that keys off d0. The rate d1 is 1.65 when d0 is at most 1000000 and 0 otherwise. b0 and b1 test d0 > 1000000 and d0 < 7800000 for what is probably a sliding-rate band between those bounds. The existing comment says outright that column A reads line 7A while column B reads line 8B. That mismatch is the defect: the thresholds get applied to a different amount in each column.

The smallest correct fix is to change the source field to TP102983313_2_Line8A and update the comment to match. The thresholds and the rate logic stay exactly as they are. I should still check the column B script for line 9B, since the two are meant to mirror each other. A test should put different values in 7A and 8A and confirm that 9A follows 8A. It should also cover values at 1000000, 7800000 and between them.